The tests build the paths of the files a send leaves under lotes/<CNPJ>/ by hand, each time. Repeating Path.Combine("lotes", Cnpj, Cnpj + suffix) across the test classes is noisy and easy to get subtly wrong. One shared way of naming these files is wanted.

In the Ambiente fixture, NumeroRegistrado reads the first line of lotes/<Cnpj>/<Cnpj>.15.A. The test classes build the same kind of path themselves. Erros checks that the .15.A record does not exist after a rejected send. Trabalhos keeps a local pasta variable and checks both the .15.A.xml copy and the record named by the NFS-e number. Conversao loads .15.A.xml. Each of them repeats the layout: a folder per CNPJ, and file names made of the CNPJ plus a suffix. If that layout ever changes, every one of these places has to change with it.

I'll give Ambiente a static helper that takes only the suffix, such as ".15.A", ".15.A.xml" or "." + numero, and returns the combined path. The suffix carries its own leading dot, so every file kind fits one signature, the numeric record too. NumeroRegistrado will use the helper. The test classes switch over to it, and Conversao then no longer needs System.IO. While I'm in the using list, I'll put Microsoft.Extensions.Hosting back in order. The assertions stay as they are, so the existing tests should pass unchanged.